The email form has several reliability problems. With a refresh interval of zero it fails while loading instead of just not auto-refreshing. Each rebind of the grid makes one cell click run its handler once more. Deleting a single email can remove a different message from the one highlighted in the grid. A failed bulk delete leaves the progress bar showing and the form stuck in its deleting state. Searching reads the search box from a background thread. Row-change work is started but never awaited, so its errors are lost. All of these should behave correctly.

Several unrelated faults sit in one form, so I'll fix each where it occurs. At load, the refresh interval is timerInterval * 60 * 1000 and a System.Timers.Timer is always built from it. A zero or negative interval makes that constructor throw, so a user who sets the interval to zero, probably meaning "no auto-refresh", gets a failed load. I'll create, wire and start the timer only when time > 0. When it isn't, refreshTimer stays unassigned, so any code that stops or disposes it still needs a null check.

In BindGrid, every bind adds Cell_Click to each cell in grdEmailGrid.DataRowTemplate.Cells. The template is the same each time, so the handlers pile up and one click runs Cell_Click once per bind. I could add the handler once in setup code instead. But keeping it in BindGrid and removing it just before adding it is smaller and can't break. Removing a delegate that isn't subscribed does nothing, so the first bind is fine too. The comment above that loop has to change as well, because it describes the pile-up.

The single delete in tsBtnDelete_Click sends this.currentMessage.messageID to the service and also uses it to find the entry to drop from messages. currentMessage is only whatever rowChange last loaded. If that load is still running, or was skipped while isDeleting was set, it can point at a different row from the one the user confirmed. I'll read the ID from the colMessageID cell of grdEmailGrid.CurrentRow and use that one value for both the service call and the SingleOrDefault lookup. The method already depends on a current row, but if CurrentRow can be null or isn't a DataRow here, the cast will fail, and I should check that.

The calls to rowChange in the row-changed handler, the single delete and the bulk delete are not awaited. Anything rowChange throws is lost, and the code after it runs while the body is still loading. I'll await each call and mark grdEmailGrid_CurrentRowChanged and tsBtnDelete_Click as async void, which is normal for WinForms event handlers. Their existing try/catch blocks then catch what rowChange throws. I need to confirm that rowChange returns a Task, not void, or the await won't compile. In the bulk delete, a throw from DeleteSelectedMessaged skips the lines that hide progressBar1 and clear isDeleting, so rows stop changing and the bar stays up. A finally block would also run on success, but that path hides the bar early and clears isDeleting only after rebinding. So I'll wrap just that await in a catch that resets both and rethrows, and the outer handler still reports the error. I'll update the comment that says a failure leaves them set.

In DoSearch, each Task.Run lambda reads this.txtSearch.Text on a pool thread, which touches a WinForms control off the UI thread. I'll read the text once into a local on the UI thread near the top of the method and pass that to all three LoadData calls. The .Wait() blocking stays as it is. The comment there also needs updating, because it says the text is read on the pool thread.

Tests should check these things. A zero interval loads the form with no timer. Several rebinds followed by one click run Cell_Click once. Deleting after moving to a row whose body hasn't loaded yet deletes that row's ID. A forced failure in DeleteSelectedMessaged hides the bar and clears isDeleting. A search uses the text typed before the load started.